In the lockable scroll list's sorting code, two comparison helpers have meaningless numbered names that hide what they do. One of them doesn't consider lock state at all; it only compares item names. Give them names that match the sorting modes they serve, so readers no longer need the switch's comments to understand them. Sorting behaviour must stay the same.

The sort switch in LockableScrollData hands each eSorting mode to a comparer. UNLOCKED_FIRST_LOCKED_ONLY_BY_PACK uses CompareItemsByIsLocked2, which calls the shared CompareItemsByIsLocked overload with false. BY_NAME uses CompareItemsByIsLocked3, which only compares scrollDataItem1.name with scrollDataItem2.name, as the comment next to the case says. The "3" name is misleading, because that method never looks at locking. The "2" name says nothing about how it differs from the variant that passes true. I'm renaming them to CompareItemsUnlockedFirstLockedOnlyByPack and CompareItemsByName so each matches its enum value.

Only the names change. The bodies, the bool argument, and the switch cases stay as they are, so the sort order doesn't move. I considered dropping the thin wrappers and passing lambdas into Sort, but named static methods keep the switch tidy and match how the file already handles the true variant. Both methods are private static, so the only callers should be in this file. I'll still search the project in case anything refers to them by name. A test would check that each mode gives the same order as before, especially that BY_NAME ignores lock state.